Claiming a mail letter before the reward manager exists, for example before the modules have loaded, grants nothing. The letter is still marked claimed, so the player loses those rewards for good. Claiming a claimable, unclaimed letter that has rewards should always award them.

Right now ClaimLetter only awards when the letter is claimable, is not yet claimed, has non-null rewards, and KoRewardManager.exists is true. After that it sets isClaimable false and isClaimed true whatever happened. So a claim made before the reward manager is created awards nothing, and it can never be retried. Its own comment admits this. In that case wasClaimed also stays false, so the callback reports failure while the letter is closed anyway. The awarding loop already gets a rewardMan and calls Award on each reward. My understanding is that the accessor it uses builds the manager when none exists. I want to confirm that before relying on it. If it holds, the simplest fix is to drop the exists guard, not to add a retry path or leave the letter claimable. The letter is still marked claimed afterwards, which is now correct because the rewards really were given.

I'll rewrite the comment to say the manager is constructed on demand, and remove the note about failed claims not being retryable. A test should start in a fresh program with no modules loaded, give a letter a coins=50 reward, and claim it. It should then check that the callback got true, that exactly one reward-awarded event arrived with coins=50, and that the letter is claimed and no longer claimable.